The mobile shop service code still imports namespaces from older assemblies. Some of these imports are stale, and types now living in the MobileShop.Model namespace are not imported. The files should reference the current model namespaces and drop imports that are no longer needed, so the project builds cleanly against the reorganized assemblies.

This file currently imports SimpleFramework.Common and JalviNo.Dinner.MobileShop.NetworkMiddleware.ViewModel. It does not import MobileShop.Model, where some of the types it uses probably now live. A related service file is getting the same cleanup. That file drops the NT queuing-number, JalviNo.MobileShop.Context, BLL, entity-model, utility and POSCore imports. It switches from MobileShopApplictionContext to MobileCofingContext, which is spelled that way in the code, and adds MobileShop.Model and MobileShop.Model.Buness. So the cause is probably that these types have moved into new namespaces, not that the logic has changed.

I am only touching the using block here: add MobileShop.Model and remove the two imports that appear unused. I don't rename anything in the body. I still need to check that nothing in this file depends on a type found only through SimpleFramework.Common or the ViewModel namespace, and that MobileShop.Model introduces no ambiguous type names. The real test is a full build of the solution with no unresolved or ambiguous references.